When a template account is picked in the template accounts combo, the screen rules for its function and the template's default department and profit centre still use the ledger specification ticks from before the pick. The defaults and screen rules should follow the ticks that go with the chosen template.

Today, when the selected item of _cboTemplateAccounts is an AccountsAccountBE, the handler calls UpdateFromTemplate, then ApplyAccountsAccountSettings based on whether AccountsAccountFunctionId has a value, and only then UpdateLedgerSpecification. The existing comment admits the problem: the rules run against the old ticks, and the ticks are refreshed only afterwards. From that comment, UpdateFromTemplate probably sets the default department and profit centre according to the ticks, so those defaults also reflect the stale ticks. Simply moving UpdateLedgerSpecification ahead of everything would not work, because the ticks come from the entity, and the entity only carries the template's function after the template has been applied.

So I apply the template once to get its function onto the entity. Then I read the ticks with UpdateLedgerSpecification. Then I apply the template a second time so the department and profit centre defaults follow the fresh ticks. ApplyAccountsAccountSettings goes last. Applying the template twice should be harmless if UpdateFromTemplate only assigns values, but I still need to check it has no cumulative side effects. I also need to check that it raises no events that would re-enter this handler. A test should pick a template whose function changes the ticks and assert three things: the department default matches the new ticks, the profit centre default matches the new ticks, and the screen settings match the new ticks too.